A CLT analysis run does not finish cleanly. At its end the program should combine the run into a .trj2 file, but that step is not implemented and fails. So no .trj2 is left behind, and a CLT run cannot be reopened later as its model together with its results. I want each CLT run to leave one .trj2. Its first line should be the title line ([編集ファイル],title), followed by the model and then the run's records. Opening that file with no model loaded should give the same title, the same node, element and spring counts, and the same number of time steps as the run.

Today `file_combine` in the calc code only throws `NotImplementedException`, so any run that reaches it stops there. To write the combined file, calc needs the model file that was opened, and nothing records it now. I plan to add a static `model_file` on the main window and set it in `open_model`: the path for a sectioned file or a .trj2, and "" for a CSV set. `file_combine` then writes three parts. First the title line `[編集ファイル]` joined to `mw.title` with `mw.sep`. Then the model file's lines, leaving out any earlier title line and stopping at the first line that starts with "wave,". Last, the lines of the run's trj. All of it is read and written with `Encoding.Default`, as the existing files are.

I chose to copy the model file's text rather than serialize the in-memory model again, because `input.edit` already reads that format. The two filters handle the edge cases. If the opened file is itself a .trj2, only its model part goes in again, not its old title line or its old run. If the model came from a CSV set, there is no edit-format file to copy, so the output holds only the title line and the trj. The result window can read that, but `open_model` will not open it. That limit should be stated in the method's summary.

The test sets `mw.ver` to "CLT`, opens the CLT model, clears old clt_* files, and sets the AUTO fields; the wave name depends on the culture. It then shows a `calc` window and pumps events until the result rows file appears, for at most 120 seconds. It then checks that:
- exactly one clt_*.trj2 exists;
- `Movie.Read_trj` on the plain trj gives more than zero steps;
- the first line of the .trj2 reads "[編集ファイル],clt";
- after clearing `mw.title` and `c_Inc` and reopening the .trj2, the title is "clt" and the node, element and spring counts match what was built;
- reading the .trj2 gives the same `imax`.

A `finally` block resets `mw.ver` and `AUTO_filename` so that later tests are not affected.